The test helper can script the game only as far as the title screen. Field tests for name entry, walking, talking, chests and warps each need to reach the start map first. That takes NEW GAME, NORMAL, the prologue and the arrival message, and it should be one shared, reliable input sequence instead of being copied into every test.

The helper class Game already has ToTitle, a timed input script that waits, taps through the download, the logo and the title, and ends on the title menu. Nothing similar exists for the step after that. Each new field test would otherwise have to repeat the taps for NEW GAME and the NORMAL difficulty, the select hold that hurries the prologue, and the key press that closes the first arrival message. I'm adding a second constant that picks up where ToTitle stops, so tests can join the two, like Game.ToTitle + Game.ToField. I'm keeping it separate rather than folding it into ToTitle because some tests still stop at the title. The pad test, for example, edits the system save after ToTitle, reruns from a shorter opening, and then needs only the field leg.

The constant's comment says where it leaves the player, cell (5, 7). The walking tests count moves from that cell, so the waits have to be long enough for the prologue and the message to be fully closed. A separate test should pin this down by reaching the start map and checking the last screen for the village arrival message and the NORMAL difficulty byte in the system save.